The migration updates that the Outlook 2016 migrator sends to the service are not labelled consistently. Its opening update is tagged as a "stage" instead of as the start of a migration. Across the migrators, updates with the same meaning carry different marks, and mark names differ in spelling and case. The service needs every update labelled as one of three kinds: the start of a migration, a progress update, or the end. This matters for the opening update and for every ending path, including the exception paths, so the service can tell when a migration began and when it finished.

Today this migrator sends a "Initial Migration Update" through _communications.SendMigrationUpdate just before the loop starts, marked migrationUpdateMarkEnum.Stage. Every ending path sends a "Final Migration Update ..." marked migrationUpdateMarkEnum.Final. That covers the normal end after the trace is capped to AppSettings.MaxSOAPStringBytes and also the exception variants: after switch, no configuration, without switch scope, and the plain exception. The two labels don't match what they describe. "Stage" says nothing about this being the start. "Final" is capitalized in a way that no longer fits the mark set the service expects.

The cause is that the mark enum has drifted. The other migration code built on the same web service objects uses Initial, NullValue, accepted, Incremental, Ongoing and mailboxFolderCounts for what are really the same three kinds of update. The shared contract is being reduced to three lowercase values: initial, intermediate and final. Once that happens, the old member names here either stop compiling or, like Stage, send the wrong meaning. So this file has to follow the new names.

I'll assign each mark by the update's meaning and not by the old member name. The message text makes this clear. Whatever says "Initial Migration Update" gets initial. Every "Final Migration Update ..." gets final. The other migrators' "Intermediate Migration Update - ..." sends get intermediate. I could keep the old spellings as aliases on the enum, but that would keep Stage pointing at something that isn't a start. It would also leave five near-synonyms for "intermediate" in place, which is the confusion I'm trying to remove. A one-to-one mapping is easier to read and to check.

The exception paths matter most. Each catch branch sends its own final update, then calls TriggerMigrationComplete. Some pass true and mStats, others pass false, depending on whether the profile was switched. All four branches must carry final, or the service could see a migration that never ends exactly when something went wrong. The no-configuration branch may fail before much has run, but it still sends a final update, so it is marked final too. The initial update goes out before loopStarted is set. I'm only changing its mark, not where it is sent.

Beyond this file, the same rename applies to the other migrators' initial, intermediate and final sends. InterventionLevelEnum.None also becomes none where the engine adds issues. Any other uses of the old member names, in serialization helpers, service-side handling or tests, probably need the same update. I still need to check whether anything compares mark values as strings, because the change in case would matter there.

A test should capture the updates passed to SendMigrationUpdate through a stub of _communications. For a normal run, it should check that the first update is marked initial and the last is marked final. It should then force each exception branch and check that every one sends an update marked final, along with detailed results that carry the "Exception" status. A check that the initial update goes out before any progress update would also lock in the ordering the service relies on.